After a goal, the buttons are not reliably put back into their formation spots for the restart. Asking the tactical manager for a team's waypoints while that side owns the turn quietly damages the stored formation, and later repositioning then uses the wrong targets. Reading waypoints should leave every formation exactly as it was defined, so that each reset after any number of goals puts each side's buttons in the right places.

The four waypoint getters take the list stored on the current formation, for team1Waypoints or team2Waypoints, through formations[...getFormation()]. When the turn owner matches, they overwrite entries 0 and 1 with the matching team buttons and return the list. Because that list is the formation's own object, the overwrite is permanent. After the first call, the formation's first two waypoints are the button transforms themselves. Any later code that moves buttons "to their waypoint" reads those entries, so the first two buttons probably just stay where they are instead of returning to their kickoff spots. The same damage can reach the enemy formation through the enemy getters.

The simplest fix is to build a fresh List<Transform> from the formation's list before replacing the two entries, so callers still get the buttons in slots 0 and 1 and the formation stays untouched. A shallow copy is enough, since only slots are swapped and no Transform is changed. I could instead restore the entries afterward or keep the substitutions elsewhere, but both are more fragile than a copy. Each call now allocates a small list, which is fine for how often these getters run. The existing assumption that a formation has at least two waypoints stays as it is. A test should score, let the reset run, and check that player1Button1 is back at x of -0.3. It should then score again with the turn passing the other way and check player2Button1 the same way, which catches a formation corrupted by an earlier call.